Picking up a stack that tops off one partly filled stack, and still has too much left over for the next partial stack, does not end up with everything in the bag. The part that remains after the second stack should go into a free slot, so no items are lost.

Today, when `IsCanAddItem` returns a result whose slot can only take part of the item, I clone the item with `lastAmountItem`. Then I make one more `IsCanAddItem` call for that leftover and apply that single result before applying the original one. That handles exactly one overflow. If the leftover also overflows its target slot, as when the leftover fills a second partial stack, whatever that second result's own leftover is probably gets dropped or is never placed. The code does not follow the chain any further.

Instead of adding more nested lookups, I apply the original result first and then pass the leftover clone back through `TryAddItem` on the same group. That way any number of overflows resolve through the same path. If that call fails because nothing more fits, I roll back the first slot: I put back `previousItem` if there was one, or call `RemoveItemInSlot` if the slot was empty. Then I return false. I should check whether a nested `TryAddItem` that fails partway also undoes its own placements. The test fills two bag slots with 40 "Scraps of leather" each, adds 50, expects true, and expects the bag to read x50, x50, x30.